The Trendyol integration fails to compile because its login model is built from the integration row in a form that no longer fits, and the product description lookup is called the wrong way. The integration must log in with its own account, so the supplier id and restaurant come from the integration's row. Description companion items should keep working as before.

Right now `LoginModel` builds `TrendyolLoginModel` by handing it `EntInfo` directly. The Trendyol endpoints carry the supplier id, and for this integration that id sits in `StoreId` on the integration's row. So I want to build a `Utility.TrendyolLoginInfo` from that row. `ApiKey`, `ApiSecret` and `Path` map straight across, `Id` comes from `StoreId`, and `RestoranId` goes through `Sabitler.CInt_` with a fallback of 0, in case the row's value is empty or not numeric. I should probably check that the login model's constructor takes this login info type and not the entity. I'll also leave a comment saying where the supplier id comes from.

The description lookup in the `AdaYerineAcilama` branch passes the whole `prd` to `GetDesciription`. It should pass `prd.Id` instead. I still need to confirm that this matches the method's signature. The other compile fixes in the build, in `Taksitci` and `OtomatikKaydet`, go in alongside this one. A test should check that the login info carries `StoreId` as the id and 0 for a blank restaurant. It should also check that a description that is non-empty and differs from the line name still adds a zero-priced item with quantity 1.